The AI behaviour nodes and states are hard to read. In the death node, locals are named `component` and `component2`. Float literals are written as casts like `(float)8` and `(float)0`. Elsewhere in the AI code, vectors are named `zero` even after they are given other values. I want these nodes cleaned up so the names say what each variable holds and the constants read as ordinary float literals. Behaviour must stay exactly the same: the same timers, the same path clearing and the same movement.

NOD_Death sets up the AI entity's death sequence in onEnter. It clears the MoveComponent's path corners, resets nextPathIndex and commits. It sets the RoleStatusComponent's isMove to 0 and commits. It then sets dieTime to 8 and disappearTimer to 2. In onExecute, both timers count down by Time.deltaTime. Once dieTime is below zero, the player is removed from the entity component. Once disappearTimer is below zero, the body sinks by moving pos downward by 0.5 times deltaTime each tick. The logic is fine. The problem is readability: locals named `component` and `component2` hide which component is which, and casts like `(float)8` are noise.

I'll rename the locals to `moveComponent` and `roleStatus`, which matches the names I'm using in NOD_Escape and NOD_Patrol so the nodes read the same way. I'll also replace the casts with `8f`, `2f` and `0f`. These are compile-time constants with identical values, so the comparisons `dieTime < 0f` and `disappearTimer < 0f` keep their strict less-than semantics. I'm not restructuring anything else, such as caching the MoveComponent lookup between onEnter and onExecute. That would change when GetComponent runs, and this pass is meant to be rename-only. Local names don't escape the method, so no callers need updating.

The same cleanup applies to the sibling nodes and states. That includes NOD_Escape (where `zero` becomes an escape point), NOD_Patrol, PatrolState, LoseTargetCondition and CON_HpEscape. Any other nodes with the same patterns probably still need a look. There is no new behaviour to test. A regression check should confirm that an entity entering death stops moving, starts sinking once disappearTimer drops below zero (about 2 seconds), and is removed once dieTime drops below zero (about 8 seconds).